When a placed note is dropped somewhere it isn't accepted, it is taken out of the panel. Even so, the notes to its right still get pushed over to make room for it. The result is an empty gap in the score. A rejected drop should leave the other notes where they were.

In the placing branch, the code takes userControl1x as placed_ctl and calls userControl11_MouseUp02. It then calls getLeftRightNearlyControlName and always calls insertBlank with MusicTalent.p_right_nearest_ctl_name. The width it passes is placed_ctl.Width plus p_dlt_x_for_per_beat. As I read it, the mouse-up handling can reject the drop, and when it does it removes the note from panel1. insertBlank does not know this. It still shifts the right-hand neighbours by the width of a note that is no longer there, which leaves a hole.

The simplest guard is to check whether panel1.Controls still contains placed_ctl before calling insertBlank. The other option is to have userControl11_MouseUp02 return a flag. That would mean changing its signature and every caller, and I still need to confirm exactly how it rejects a drop. The membership check reads the real result, whatever the cause of the rejection. The nearest-name lookup can stay where it is.

A test should make a drop that is rejected and check that the neighbours do not move. It should also make a drop that is accepted and check that they still shift by the note width plus one beat.